The sediment bed interaction editor still drives the number-of-classes box and the core selector from its own arrays rather than from the shared sediment control data. When the class count (NSICM) changes, the grid of effective diameters and critical shear stresses should show the values held in the active deposited classes, and renaming a core by typing in the core combo box should work now that cores are kept as a collection rather than an array. Both inputs should behave as before: 0 to 1000 classes, and Enter renames the selected core.

Today tbxSED203_KeyDown runs on Enter, or when called with a null event from a text change. It checks NSICM with DataValid.NumericTextValid against 0 to 1000 and returns early if the value is unchanged. Otherwise it resizes the form's own TAUCRITE and SCND arrays, plus ActDep (3 by NSICM) when m_NSEDFLUME > 1 or ERATEND (m_ITBM by NSICM) when it isn't. It then refills dgvSed1 from SCND and TAUCRITE and calls BindDvgErosions. cbxCore_KeyDown checks icore against m_Cores.Length, writes the typed text into that core's ID, and rebinds the combo to the array. The problem is that the sediment data now lives in m_zlj.ControlData, and m_Cores is a collection exposing Count, so both handlers are tied to storage the form no longer owns.

I'll rewrite both handlers next to the other model-based sediment handlers, probably in another part of the same partial class, and delete them here. Keeping copies in both places would define the same methods twice. The class grid will read EffectiveDiameter and TauCritical from ActiveDeposited.Classes, formatted "g7", rather than resizing local arrays. The handler itself does not resize anything, so I still need to check that Classes is kept sized to at least NSICM somewhere. Otherwise raising the count will index past its end, and that has to be fixed rather than left in. For the core combo, I'll bind to m_Cores.ToList() and set DisplayMember to SedzljCore.ID explicitly, so the rebind shows the new name. The combo still needs a null DataSource first and the isloading guard so that selection handlers don't fire during the rebind.

Tests should check four things. Entering a new count rebuilds dgvSed1 with exactly NSICM rows taken from the classes. Re-entering the same count changes nothing. A value above 1000 is rejected. Pressing Enter after typing a name renames the selected core, the combo displays it, and the selection stays on icore.